The self-update path checks cannot currently be exercised when the project runs under Mono on Linux. There, every absolute path has the root "/" rather than a drive root like "C:\", so the local-absolute-path check throws "只接受本地盘符绝对路径" for every input, and any test of the target or file checks fails before reaching the logic it means to test. The checks should accept a Linux rooted path as the equivalent of a drive-letter path, still reject the bare root as too broad, and stop forcing callers who have no test hooks to pass one.

Today `RequireLocalAbsoluteShape` takes the full path, trims trailing separators and reads `Path.GetPathRoot`. It accepts only a three-character root made of a letter, a colon and a separator. It then rejects as too broad any path shorter than 4 characters or equal to its root. On Linux under Mono, `GetPathRoot` returns "/", so the shape test always fails. `RequireSafeTarget`, `RequireSafeRegularFile` and `RequireNoReparseAncestors` all depend on it directly or share the same flow, so none of them can run there.

I'll treat "/" as a drive root only when `Path.DirectorySeparatorChar` is '/' and the root is exactly "/". That keeps Windows behaviour the same: on Windows the separator is '\', so the new flag is always false and the original condition applies unchanged. I won't loosen the drive-letter test, because it would then accept UNC paths or relative roots on Windows. For the "too broad" check, the minimum length drops to 2 when the root is "/", since "/a" is the shortest non-root path. The equality test against the root does not catch "/" itself. The trim at the top strips "/" down to "", and `GetPathRoot("")` probably returns "" or null rather than "/", so the flag would be false. The drive-letter shape check then throws, so the bare root is still refused, only with the shape message rather than the range message. A test should pin down what actually happens for "/".

The hooks parameter on `RequireNoReparseAncestors`, `RequireSafeTarget` and `RequireSafeRegularFile` becomes optional and defaults to null. Callers outside tests no longer have to pass null explicitly. This only works if the bodies already tolerate a null hooks object, which I need to check. A related walk in the distribution code stops at the file-system root, because Mono would hand back "" there. The same concern probably applies to the Parent walk in `RequireNoReparseAncestors`, and it still needs a look.

Tests should cover these cases. On Linux, "/tmp/x" is accepted. On Windows, "C:\" and a UNC path are still rejected. On Windows, "C:\a" passes the shape and length checks. The bare root fails on each platform. The three entry points also need to run with the hooks argument omitted.